The bolt, liner and geosynthetic force routines still read coordinates through the short members `x` and `Y`. They fetch yielded and failed-element messages through `ResourceStrings.a`, and they multiply matrices with a local helper whose output argument comes last. The shared model types, the resource lookup and the matrix helpers are being moved to clearer, consistently named members, and other parts of the solver are moving with them. These routines need to follow. Forces, reactions and the texts written to ResultGrid6 and ResultGrid7 must stay exactly as they are now.

The routines compute bolt forces and reactions, liner end forces and geosynthetic forces. For a bolt they read the end coordinates from `BoltElements(...).x(1)`, `.Y(1)`, `.x(2)` and `.Y(2)`, build a 4×4 rotation from an `Atan` angle, and rotate the global displacements into local ones with `MultiplyAccumulate(transform, globalDisplacements, 4, 4, 1, localDisplacements)`. They then form EA / L times the axial displacement difference. The liner path reads `NodeLiners(...).x` and `.Y`, builds a 6×6 rotation, and makes two multiplications, one for rotation and one for stiffness times displacement. The geosynthetic paths read `Nodes(...).x` and `.Y`. Yielded or failed elements write `ResourceStrings.a(18449)` or `ResourceStrings.a(18932)` into their grid cells.

The need comes from the shared members changing. Node and liner-node coordinates become `XCoordinate` and `YCoordinate`. Bolt end coordinates become the arrays `XValues` and `YValues`. The resource lookup becomes `ResourceStrings.GetString`. Matrix multiplication moves to `FiniteElementMath.MultiplyMatrices`. Once the short names are gone, this file stops compiling, so every access here has to move. The shape-function and element-solver code is probably being updated the same way, and other callers of the old names still need a look.

I am choosing to point each call at the shared routine, not to keep `MultiplyAccumulate` alive as a thin local wrapper. A wrapper would keep a second spelling of the same operation and hide the argument order the rest of the solver now uses. The real risk is that order. The new routine takes the output third and the three dimensions after it. So `(transform, globalDisplacements, 4, 4, 1, localDisplacements)` becomes `(transform, globalDisplacements, localDisplacements, 4, 4, 1)`. The dimension triple keeps its order and values: 4, 4, 1 for bolts and geosynthetics, and 6, 6, 1 for both liner products. A careless swap that passes an integer where the array goes would fail to compile. A wrong dimension order would compile silently, so I check each call by hand.

One subtlety follows from the old name. I need to confirm whether `MultiplyMatrices` overwrites its output or adds into it, and that it matches what `MultiplyAccumulate` did. `localDisplacements` and `elementForces` are reused across the element loop. If one routine clears the result and the other sums into it, liner forces from later elements would drift. The arithmetic after the multiply stays as it is, including the sign handling on `axialForces` and the accumulation into `endForces`. Only the source of the inputs changes.

Nothing else in the formulas moves. The vertical-element case, where `Atan` gets a plus or minus infinite slope, behaves as before, because the same four coordinate values arrive under new names. The `Yielded` branch still leaves `endForces` untouched and writes text instead of numbers. The resource indices 18449 and 18932 stay the same, so the messages should be identical, provided `GetString` resolves indices the way `a` did.

A test should run a small staged model with one bolt, one liner and one geosynthetic, and compare ResultGrid6, ResultGrid7 and the liner force table against values from before the rename. It should include a vertical bolt, two elements processed in sequence to expose any accumulation difference, and a yielded bolt to check that the resource text still fills both of its stage columns.